The screen fader on the splash screen does not fade. After roughly the first second of play it snaps straight to black or to clear, so the transition is never seen. Fades should run smoothly at a pace set by fadeSpeed, independent of how long the game has been running.

In Update, ScreenFader lerps image.color toward colorBlack or colorWhite with t = fadeSpeed × Time.time. Time.time counts up from the start of play, and Lerp clamps t at 1. The existing comment says that with fadeSpeed 1.5 this hits 1 after about 0.67 s. From then on every frame jumps straight to the target, so the alpha check on the fade-out path fires almost at once and the next scene loads early. I'll use fadeSpeed × Time.deltaTime instead. Lerping the current colour toward the target then gives an exponential ease per frame. It is not a fixed-duration fade, but it fits the existing lerp-from-current structure without adding a start time or timer.

The fade now takes real time, so the splash hands over to the garage later. Tests that wait a fixed time for the garage scene need longer waits; Game's first-scene wait goes from 6 to 8. A test should load the first scene and wait. Partway through, it should still be on splash with the fader's alpha mid-range, then reach garage2 after a further wait.